The result-handling code in CivDataGrid is hard to read because many locals and parameters carry opaque or throwaway names. The response-time averaging uses Prog_timeB and a loop counter zz. The code-generation path uses b_to_b for the channel's first result index, pu and i1 as counters, and time1 for the collected corrections. UpdateNewCode takes a bare parameter a. These names should be replaced with ones that say what each value holds, so the offset arithmetic and averaging can be reviewed safely. Behaviour, public method signatures and outputs must not change.

The averaging method builds a list named Prog_timeB. It walks injectionResults from esiste_c with a counter zz and adds the response_time of every entry whose channel equals ChannelNumber and whose testName equals TestForResponseTime. It averages that list, truncating through an int cast, and subtracts the nominal ResponseTime unless keepRaw is set. It then writes the truncated raw average back into the entry at esiste_c. None of the names say what they hold. Prog_timeB is simply the collected response times, so I'll call it responseTimes, and zz becomes i.

I'm leaving esiste_c alone in this pass. It is the matched start index, and it is also compared against the not-found marker read from resource 191. The comments around it already explain its role. Renaming it well would mean deciding between "first match" and "sentinel" semantics, and that is a separate question.

In the code-generation method, b_to_b holds the value FindChannelIndex returns. Every other index is a fixed offset from it: 2 to 5, plus offsets from ResourceAccess.GetInt(24), 42, 6, 43 and, for the wide encoder, several more. The comment already calls it the channel's first entry, so channelStart fits. It appears many times in the two long EncodeInputs and EncodeWideInputs argument lists. I must replace each occurrence exactly and not disturb any offset or argument order, since one slip would silently feed the wrong correction into a code. In the branch that calls BuildResult, time1 becomes timeCorrections and i1 becomes i. The index expression stays 2 + i + channelStart, reading Points consecutive entries. The copy loop in the TargetCorrector branch already uses copy as the array name, and only its counter pu needs to change to i.

UpdateNewCode's parameter a becomes resultIndex, matching ResultIndex used by the neighbouring setter. C# callers that pass it positionally are unaffected. A caller using a named argument "a:" would stop compiling, and I still need to search the project for that. The codice parameter keeps its name to limit scope.

A search-and-rename tool is safer than hand editing, because i is reused as a counter in several methods. Each new i is scoped to its own for loop, so there is no shadowing, but I should confirm that no enclosing scope in these methods already declares an i. C# rejects that outright, so a conflict would show up as a compile error rather than a silent change. The other partial-class files get the same treatment (param, isaV, n4–n7, civdata2 and k1), keeping the naming consistent across CivDataGrid.

Since this is a pure rename, the tests should pin current behaviour rather than new behaviour. For the averaging method, raw times 10, 20 and 31 should yield 20, and the first entry should be overwritten with 20. A second call should then give 23. With keepRaw false and a nominal ResponseTime of 15, the result should be 5. For code generation, a fixture with known time_correction values per offset should produce the same encoded result before and after the rename, for each CodeType branch. UpdateNewCode should still set newcode on the given index.